The double-planet behaviour test reaches the two planets by hard-coded child paths such as "MonsterPool/DoublePlanet/Planet1". If those children are renamed, or are not found by those names, the test breaks for reasons unrelated to what it checks. It should depend only on the DoublePlanet parent and its two children, whatever their names.

The test already fetches the parent with Find("MonsterPool/DoublePlanet") into _planets. It then looks up "Planet1" and "Planet2" by full path, once to check that their localPosition.x falls in [-250, -120] and [120, 250], and again later to deactivate both before asserting that _planets.activeSelf becomes false. Those name lookups tie the test to child names it does not care about. The behaviour under test is only that the left and right planets sit in their ranges and that the parent deactivates once both children are gone.

I'll reach the children through _planets.transform.GetChild(0) and GetChild(1), and use .gameObject where SetActive is needed. This relies on sibling order: child 0 must be the left planet and child 1 the right. The prefab probably lists Planet1 first, but that still needs a look. I'm staying with the existing reference rather than adding a name search over the children, since a name search would bring back the dependency on names. The assertions and ranges stay the same.